The check that a tutorial step's triggers, requirements and completion criteria match their expected schemas gives wrong results. Once one schema finds a match, later schemas that have no matching entry still count as matched. Each schema should be judged on its own, so mismatched lists are caught.

In the three matching routines of TutorialStep, for triggers, requirements and completion criteria, `listMatches` starts at false once, before the outer loop over the schemas. The inner loop over `triggers.list`, `reqs.list` or `criterium.list` sets it to true when an entry's `UsesSchema` matches, and nothing sets it back. The check after each inner loop probably decides whether the current schema was found. Once any earlier schema matches, the flag stays true, so a later schema with no matching entry passes.

The smallest fix is to set `listMatches` to false at the start of each outer iteration. The declaration before the loop can stay as it is. That keeps the existing structure and the null-schema guard, and it fixes all three places the same way. A test should build a step whose first schema has a matching entry and whose second does not, and expect a mismatch. It should also cover the case where every schema matches, and it should be repeated for all three routines.